On the merge page, the constructor names its local "Save as preset…" button `go`, while the real merge button is the field `_go`. The two names differ only by an underscore, which makes the constructor easy to misread and easy to break by wiring a handler or a layout slot to the wrong button. I want a clearer name for the preset button, with no change in behaviour.

In the `MergePage` constructor, `Kit.Ghost("Save as preset…")` goes into a local called `go`. The next line attaches `Go()` to `_go.Click`, and the one after attaches `Flow.SavePreset(...)` to `go.Click`. Later, `Kit.Inline(10, _go, go)` places the two buttons next to each other. The wiring is correct today, but the button that runs the merge and the button that saves a preset are told apart only by a leading underscore. One slip while editing would send a click, or a spot in the layout, to the wrong control, and a reader has to check each use to be sure.

I will rename the local to `preset`, after what it does. I am keeping the field `_go` as it is because other members probably use it, so renaming it would spread the change further. The local is used in exactly three places: its declaration, its `Click` subscription, and the `Kit.Inline` call. All three have to change together, and nothing outside the constructor refers to it. The behaviour stays the same: same label, same `SavePreset` arguments, same button order. A UI check should confirm that "Save as preset…" still saves a merge preset and the main button still runs the merge.